The operation grid's selected-rows properties return one entry per selected cell, not one per row. If a user selects several cells in the same row, that operation comes back several times. Anything that acts on the selection, such as printing the selected rows, then processes the same operation more than once. Both m_objSelectRow and m_objInWorkSelectRowArr should return each selected row only once, with nothing returned when nothing is selected. The comment on m_objGetSelectedPrintRows, which describes its non-tick behaviour, should describe the corrected per-row result.

Today m_objSelectRow builds an array sized to m_ctlOperation.SelectedCells.Count. It walks every selected cell, takes that cell's RowIndex, and stores m_objGetOperation for that row. A row with three selected cells therefore shows up three times, and the existing comment even documents this. The in-work variant does the same thing but walks SelectedCells from last to first. Both return null when no cells are selected. The root cause is simply that the loop is over cells, and nothing collapses cells that belong to the same row.

I'll keep the cell walk, because it preserves the existing ordering: first appearance in forward order for one property, and first appearance in reverse order for the other. I'll track the row indices already seen and skip repeats. I'll collect the results into a list and convert it to an array at the end, since the final length isn't known up front. Switching to SelectedRows looks tempting, but it would only include rows that are fully selected in row-select mode and would miss rows with just one cell selected. It would also change the ordering. A HashSet would be a bit faster than List.Contains, but selections are small, so a list is fine and keeps the code simple. I'll still assign the backing fields _objSelectRowArr and m_objInWorkSelectRowArr, because other code in the class may read them directly. That needs a look.

On edge cases, the early return of null when nothing is selected stays. A single-cell selection still yields one entry. Because deduplication keeps the first occurrence in walk order, the reverse property keeps the row from the first-walked cell first. The comment on m_objGetSelectedPrintRows describes its non-tick path as returning one entry per selected cell in reverse order. That path probably relies on the in-work property, so I'll update the wording to "per row". Callers that quietly depended on the duplicates, for example by counting cells, would need a check.

Tests should cover the following cases. Selecting multiple cells in one row yields a single operation. Selecting cells across two rows yields exactly two entries, in first-seen order for m_objSelectRow and reversed for the in-work property. An empty selection still returns null.